In DoorGraphics, the prewarm loop and the empty-pool fallback in StartSection name their temporary VectorLine "dde", which tells a reader nothing. The aim is a clear, descriptive local name in both places, so the pooling code reads easily. Behavior must not change.

Right now two spots build a pooled points line the same way. One is the loop that prewarms 60 lines, and the other is the branch in StartSection that runs when pool.Count is zero. Each creates a VectorLine named "Dots" over fullGraph with width 71 and LineType.Points, calls Draw, and pushes it onto pool. The local variable is called "dde", and that name says nothing about what it holds. I am renaming it to "line" in both places. It is a pure rename: the constructor arguments, the Draw call and the Push stay exactly the same.

The code does suggest going further. The two blocks are identical, so I could pull them into a shared helper. I am leaving that out and keeping this change to readability only. Each variable lives only inside its own block, so the rename cannot clash with nSection or anything else. No test is needed beyond checking that the file still compiles and that pooling works as before.